The app tests for turning a customer order into a delivery note and for quick-adding a delivery note still fire view-model commands directly. They pass even when no control on the visible page binds the command, or when that control is disabled. So they can stay green while a user could not actually do what they describe.

Both tests should go through the shared `Press` helper, which acts only on what the visible page offers. Each step must be one a user can reach. The quick-add test should also cover selecting all products at once, not only setting quantities one by one.

Both tests call `run.Tap` with a command taken from a view model. `Tap` runs the command whatever page is showing. The order test reaches the journal through a dashboard tile it finds by `CommandParameter`. After validating the new delivery note, it fires `SetLivStatusCommand` on the journal, though the journal is probably no longer the visible page at that point. Nothing checks that the journal, the editor or the quantity pad expose those commands through a toolbar item, button or template. `Press` does that check: it looks the command up among the controls of `run.Page`, falls back to item templates filled with the given item, and asserts the control exists and `CanExecute` is true. `Open` already wraps the tile lookup that the first test does by hand.

Swapping `Tap` for `Press` is mostly mechanical, but a few steps are not. Before toggling the delivered state I have to walk back with `run.Back()` until the journal's view model is the binding context again, because `Press` only searches the current page. `SetLivStatusCommand` then looks like a page-level control that acts on the selected row, not a templated one fed the row. So I set `journal.SelectedEntity` to the single item, as a user's tap on the row would, and press the command without an item. If it turns out to live in the item template, I would pass the row instead; that needs a look at the journal page.

For the quick-add test, I first press `SelectionCommand` with the parameter "true" to select everything. A quantity pad then follows, which I answer with 2. A small local `Pad` helper sets `Qte` and presses `OnOkCommand` so the pad handling is written once. I assert that three items are selected and that all three carry a `QaQte` of 2. Then I press `SetQteCommand` on P2 and P3 with 3 and 5, and keep the final check that the saved lines are 2, 3 and 5. This covers the select-all path, which the per-item loop never touched, and still exercises the per-row quantity. P1 keeps the value it got from select-all, so the end result is unchanged.

One edge case is the refused `FastCreatePieceCommand` with no customer. `Press` asserts `CanExecute` first, so the refusal must come from the command body, not from a disabled button. The existing check that the quick-add page stays visible still pins that down. If the control is disabled instead, the test will say so, which is information I want. Another edge case is the `while` loop back to the journal: it depends on the journal being somewhere in the back stack, or it would not end. That is true in this flow, since the journal opened the editor.

Elsewhere, the same move is happening in the other app tests. The shared `NewDocument` helper now uses `Open` and `Press`, and so does the loading-journal test. `Press` is being taught to also search the toolbar of a parent `TabbedPage`, since the document editor sits in tabs. Some setups now set `VendeurId`; whether these two tests need that should be checked when running them.

The tests should pin down several things. The order's delivery creates a delivery note linked through `CmdId`, of type Livraison. The order becomes `IsLivree`, and pressing the status command from the journal reverts it. For quick add, select-all yields three selected lines at quantity 2. Creation is refused without a customer and succeeds after the customer search, saving quantities 2, 3 and 5 and the customer "Client".